The procurement client's GetProjectLookupSearch accepts a plain object for its search request. Callers get no compile-time guidance on what shape to send, and mistakes only show up at runtime. The method should take a proper typed request contract, in line with the other typed endpoints.

Right now the interface declares GetProjectLookupSearch(object searchRequest, CancellationToken). The implementation passes that object straight to PostAsJSon with object as the request type parameter. Any anonymous or mismatched shape serializes and posts without complaint. The response side is already typed as List<ProjectLookupSearchResponse>, so only the request side is loose. I'll use the existing ProjectLookupSearchRequest from EvraTo.Framework.Common.Model.BaseContracts. That needs a using in both the interface file and the implementation file, and the generic argument to PostAsJSon changes to match. The route string stays the same. The crewing client is getting the same tightening for GetCrewExperience and several object-returning getters, so this keeps things consistent.

Every caller that currently passes an anonymous object or a different type will stop compiling. Each one needs a look and has to be moved to the typed request. A test should check that a ProjectLookupSearchRequest serializes to the JSON the endpoint expects.